The amplifier base class still carries a monitoring error path that nothing meaningfully relies on. It stores the error handler passed to MonitoringStart and offers a protected onMonitoringError for derived devices, and the SylaRix base likewise keeps the serial number, async error handler and debug flag from its constructor arguments. These unused pieces make the device classes misleading and harder to maintain. Monitoring errors should no longer be routed through the base class. Data delivery and the public MonitoringStart signature stay unchanged.

MonitoringStart currently saves the errorHandler argument into monitoringErrorHandler. The protected onMonitoringError forwards a DeviceErrorInfo to that handler through monitoringSync, but only while monitoring is running and a handler is set. The abstract monitoringStart doc comment tells implementers to report errors through onMonitoringError. I am dropping that path: the field, the helper, and the sentence in the comment. Data still goes through the existing data-event path to monitoringDataHandler. I keep the errorHandler parameter on MonitoringStart, so the public signature and its callers stay as they are. The argument is simply ignored now. Removing it would ripple into every caller for no gain in this step. In SylaRix the constructor still rejects a null args, but it no longer copies SerialNumber, AsyncErrorHandler or IsDebugOpen into protected fields.

Removing protected members breaks any derived class that still calls onMonitoringError or reads serialNumber, asyncErrorHandler or isDebugOpen. I need to check every subclass and adjust those calls, probably by dropping them or handling errors locally. It is also worth checking whether ConstructorArgs still needs those properties. A test should confirm that MonitoringStart still throws ArgumentNullException for a null callback and InvalidOperationException when monitoring is already active. It should also confirm that data callbacks still arrive, whether errorHandler is null or not.